Dialogs and busy-state calls across the SPA no longer share one vocabulary. Some dialogs report success as "Accept", others as "Accepted" or "Ok", and busy states are tagged ContentChange, Save, Update or Saving. The employee health checks view must follow the single shared convention, so that its list still refreshes after an edit is saved and its loading indicator still shows while it initialises and searches.

The health checks component wraps `ViewModel.InitAsync` and `ViewModel.PerformSearchAsync` in `RunWaitAndCatchAsync` with `RequestedOperationType.ContentChange`. After the edit dialog closes, it re-runs the search only when the result equals `DialogClosedResult.Accept`. The rest of the project is converging on one success result, `DialogClosedResult.Saved`, and one generic busy type, `RequestedOperationType.Processing`. The apply-settings, variable-values and meal-category dialogs now close with `Saved`, and the employees grid compares against `Saved`. If this view keeps comparing against `Accept`, a saved edit probably never refreshes the list. That is only true if the old members still exist at all; otherwise the view stops compiling. I'll switch both `RunWaitAndCatchAsync` calls to `Processing` and the callback check to `Saved`.

The branch is still an equality check, so any non-saved close, such as cancel, must still skip the reload. I still need to confirm that `EmployeeHealthCheckEditDialog` itself closes with `Saved` after a successful save. If it doesn't, the refresh silently never fires. A test should show two things: a saved edit triggers a new search with the checked or all employee ids, and a cancelled edit does not. It should also check that init and search still raise the busy state and surface errors through the facade.